The user-tree view models and many other screens cast type values at almost every use: user types to byte, entity types to short, locality ids to int, and the instance data holders to their concrete table classes. Now that the shared type definitions line up with the members and signatures that use them, these casts are noise. Worse, they can hide a real type mismatch instead of letting the compiler flag it. I want every such call site to use the values directly, with no explicit cast. Building the user tree and running the user queries must behave exactly as before.

In this file the user tree is built from `TypeUtilisateur` values, and each one is cast to `byte` at the point of use. The casts appear in several places. One is the optional "no user" entry with id 0, built as a `UtilisateurData` of type `PersonnePhysique`. Others are the `AddChildren` call for each department and the `Where` filter that compares `IdTypeUtilisateur` against `EspaceEditeur`. The `NonPersonnePhysiqueNodeViewModel` constructor takes a cast, as does the second `AddChildren` call for the editor spaces when only some of them are ticked. The four `AddSpecial` calls in `AddOtherChildren` cast as well.

These casts exist because the type values and the members that take them used to disagree on type. The shared definitions now appear to line up. `TypeUtilisateur`, and probably the `Constants` groups touched elsewhere, now seem to carry the type their consumers expect, or the consumers accept the type directly. The `UtilisateurData` constructor, `AddChildren`, `AddSpecial`, the node view model constructor and `IdTypeUtilisateur` all need a look to confirm the types really match. Once they do, a `(byte)` in front of each value is at best redundant. If a parameter is now typed as the enum itself, the cast even breaks the build.

I could keep the casts and adjust them to whatever the target type is now. That would reinstate the exact conversion noise the alignment was meant to remove. It would also keep hiding the next mismatch behind a silent cast. So I am dropping the cast and passing the value as it is. This leaves the compiler to check that each argument and each comparison fits its declared type, which is the point of the exercise.

The comparison in the editor-space filter needs the most care. `IdTypeUtilisateur == TypeUtilisateur.EspaceEditeur` has to compile as a like-for-like comparison. An implicit conversion or a user-defined operator could quietly change its meaning, so I should check how `IdTypeUtilisateur` is declared. The numeric values behind each type must stay the same, or the filter and the tick counts would pick up different users. The "no user" entry keeps id 0 and its `checkedIds.Contains(0)` check, and only the way its type is passed changes.

The same cleanup spreads beyond this file. In the other view models it covers the call to `GetUtilisateurInfos` and the saved-query types passed to the author access views. It also covers the entity type compared in the creation results, the legal category and nationality assignments, and the supplier id lookup. There, `InstanceData.Instance` members are also read through their interfaces instead of being cast to `SystemeTableData`, `ContactTableData` or `GlobalTableData`. That last part depends on the interfaces exposing `UtilisateurData`, `RoleList`, `FonctionList` and `StatutData`, which I still need to confirm. I will also search the rest of the project for leftover casts on these constants.

A test should build the tree from a fixed set of users and check several things. Departments with no matching users are left out, and a department is expanded when one of its users is ticked. The editor-space node shows the full list only when some but not all of its users are ticked. Each `AddSpecial` group picks up the right user type, and the "no user" entry appears with id 0 when its label is set. Because this is a type cleanup, the exact same tree should come out before and after.